Resolving an index chain through parent fields can follow the wrong parent when the same field name appears under different parents. The lookup should match the parent exactly as it is stored, as a full dash-joined path, so that the resulting index chain reflects the real hierarchy.

Right now the parent lookup over allFieldsTable takes each key, cuts it at the last '-', and compares parentField against only the final segment. It then takes the first match with FirstOrDefault. When two tables share a last segment under different parents, whichever comes first in the dictionary wins, and the chain continues down the wrong branch. The existing comment admits this. Since parentField holds the full dash-joined path key, the fix is to compare it against the whole key, e.tableName, instead of the truncated tableName.

I'm keeping the query shape, including the now-unused index and tableName lets, so the change stays small. A default pair still ends the chain with the indexes gathered so far. I should still check that every caller really does store full paths in ParentField; any that store bare names would stop matching. A test should build two fields with the same leaf name under different parents and check that the chain follows the one named by the full path.